The test fixtures duplicate scene-building code. Several test classes each create objects under GUIRoot or PopupsRoot by hand: make the object, deactivate it, parent it. They also each do their own login and their own backend amount lookup. This test file has a private public-chat builder with the same layout another test class already builds. The file also has a stray, orphaned summary comment about a popup host. Each fixture should be built in one place and shared, so that a change in the scene's layout only has to be mirrored once and the tests stay readable.

Right now BuildPublicChat in this file makes its own "ChatRoot" with a "UsersComponent" sibling and a "PublicChatComponent". It gives that component a "ChatGridPanel" with a draggable panel and a "ChatTable", an "UpperPanel/chatInput" UIInput, a "MoreInfoPanel" with MoreInfoBehaviour and a PublicChatBehaviour, then steps the engine once. From what I recall, SmartFoxTests has a generic BuildChat that lays out a chat component by name and grid panel name. I still need to confirm it builds the same children, above all UpperPanel/chatInput, because the echo test writes to that input. I'll call BuildChat<PublicChatBehaviour>("PublicChatComponent", "ChatGridPanel") and find the object at "ChatRoot/PublicChatComponent". I'll keep the EngineLoop.Step() in the test, since the old helper stepped before returning, and if BuildChat doesn't step, the behaviour's start-up would otherwise not have run before the text is set and Send is sent.

BuildLanguageMenu repeats the make, deactivate, parent pattern by hand. Other test classes are switching to an Under(root, name) helper, and one class drops its private Under altogether, so I'm counting on a shared GameRun.Under. That helper creates the object inactive under the named root, which matches what the menu code did. It matters that it comes back inactive: LanguageSelectionMenuBehaviour has to be added, and delay set to 0.2f, before the closing SetActive(true), so that activation sees the configured component. If Under returned an active object, the behaviour would start early.

The leftover "popup host" summary sits above the chat builder with no method of its own. It goes away together with that builder. The tests should still show that the public message echoed back is the filtered one, so the shared chat layout has to keep the input path and the Send message handling working as before.